The HermesConfig tests cover cloning and XML round-tripping, but nothing checks how two configurations are judged compatible. That includes the strict and the lenient comparison, null handling, and the setters that clamp or derive values. Without this coverage, a regression in instrument-config matching could go unnoticed and wrongly accept or reject a connected device. A unit test should fix the expected matching behaviour in place.

The existing test class builds configs with TestData.FullConfig, clones them, and compares their XML. No test touches HermesConfig.IsMatch. I want one fact that exercises both values of its boolean flag. From the cases I plan, a different DeviceName or a replaced detector seems to count only in strict mode. The same seems true of CryogenicsType, probably only while HasAuxControlModule is set. Once both sides clear that module, strict matching should succeed again. A differing inlet type should fail even the lenient check, and comparing against null must return false, not throw. These expectations come from how I understand the rules, so I still need to read IsMatch and confirm each assertion matches its real logic.

I'll fold in two property behaviours in the same test. Setting TCPTimeout to two seconds should clamp to HermesConfig.MinTCPTimeout. Clearing HasAuxCarrierModule1 should drop NumAuxCarriers to zero. Each scenario works on a fresh clone, so the changes don't leak between checks, except where I reuse `other` and modify `config` itself on purpose to build up state. No production code changes.